The stream platform enum member for YouTube is being renamed to match the casing the rest of the codebase uses. This view model's live chat and live-brand logic still refers to the old name. It needs to keep working after the rename: the YouTube badge and the chat connect button should still appear while streaming to YouTube.

In ShellViewModel, SyncLiveChatChrome checks whether _activeStreamPlatform equals StreamPlatform.YouTube in two places. One is the ShowLiveChatConnectButton condition, which also needs IsStreaming, no pending _liveChatConnectRequested, not IsLiveChatConnecting and not IsFacebookChatActive. The other sets ShowLiveBrandYoutube. The other platform checks (TikTok, Shopee, Facebook) already use the names they keep. Since the enum member is being renamed to Youtube elsewhere, both comparisons have to use the new name or the file will not compile. This is a rename only, so the boolean logic and the idle/Live title flags do not change.

I could keep the old name by adding an alias enum value, but two names for one platform invites confusion. Updating the references is cleaner. Any other uses of StreamPlatform.YouTube, and any persisted settings or string parsing of the enum name, probably need checking as well. A stored value of "YouTube" might not parse under the new name if the parsing is case-sensitive. A test should confirm that with IsStreaming set and the platform set to Youtube, ShowLiveBrandYoutube is true and the connect button appears when no chat is connecting or active.